When a slip or document print fails, for example because the Bluetooth printer port cannot be opened, some print paths close the connection and port silently, and the user gets no message. Every failed print should show "Evrak Yazdırılamadı" so the user knows the document did not print.

The print routines each wrap their work in a try/catch. When anything throws, the catch closes the SQL CE connection (baglanti) and, if it is open, the serial port. Some paths, like FisYazdirWoosim and the direkYazdir variants, then just return, so a printer that cannot be reached looks the same to the user as a print that worked. The existing test YaziciAcilamazsaHataGosterilir already expects "Evrak Yazdırılamadı" for types 2, 5 and 0. That suggests other routes show the message and these catch blocks do not. The simplest fix that matches that behaviour is a MessageBox.Show("Evrak Yazdırılamadı") at the end of each of these catch blocks, after the cleanup. I add it to every such catch, not only the one the tests hit, so no print path stays silent. That file needs the System.Windows.Forms using.

For tests, I add type "1" to the existing theory, and a separate fact for the info-slip path. That fact saves a FATURA document with series "F" and number "9", points frmGiris.blueToothPort2 at a nonexistent temp path, and calls FisYazdir. Both should find "Evrak Yazdırılamadı" in MesajKutusu.Metinler. A path that already shows the message might now show it twice, so that still needs a look.